The document save path raises its verbose before/only/after save events under an event name that no longer matches the consolidated event naming. Listeners that follow the current convention don't hear saves, so save notifications are quietly dropped when UI_Verbose_Save is on. Saving should raise its events under the same name those listeners use.

When BaseApp.UI_Verbose_Save is set, the save routine calls InvokeSpecialBefore on the EventProvider singleton before it kills running and suspended commands via _commandInvoker.KillAllRunningAndSuspendedCommands. After the save work it calls InvokeSpecialOnlyEvent and then InvokeSpecialAfter. All three use NamedEvents.SaveCurrentDocument. The NamedEvents set is being tidied elsewhere: SettingsSend and ApplicationSettingsChanged become Settings_Changed, and InvokeRemoveFromSilentReportCache becomes RemoveFromSilentReportCache. The save notification is moving to NamedEvents.Save in the same way. If I left the old name here, the build would probably break, or the events would go to a channel nobody listens on.

I'll only swap the identifier in the three calls. The ordering, the UI_Verbose_Save guard and the catch for LibraryProviderConnectionException stay exactly as they are. I won't add a compatibility alias, because mixed names are what caused listeners to drift apart. Registrations for the old save name elsewhere still need a look so they move to Save too. A test should confirm that a handler registered on NamedEvents.Save receives the before, only and after calls in that order when verbose save is on, and receives nothing when it is off.